The code that spawns effects is hard to read and maintain. Its loop variables and locals have meaningless names such as `variantion2`, `component3` and `effecthandle2`. It keeps throwaway copies of the revert handle and of the cached type array. It has casts and `.gameObject`/`.ToList()` calls that do nothing. The static type cache uses an instance-style `m_` prefix. The particle modifiers carry the same clutter, including a `main2` local. I want this code tidied so its intent is obvious, with spawning, variation application, modifier initialisation and `OnEnter` calls behaving exactly as they do now.

Today `MoonEffectsResolver` works in four steps. First it instantiates either the composition's `Prefab` or, when the composition is a `MoonEffectOverride` with a non-null `Override`, that override, and takes `.gameObject` of the result. Second, it applies each variation through a `MoonEffectComponentCache`. Third, it adds a component for each variation's `CustomModifier` type, inits it, calls `OnEnter` on any `IIustralEffectComponent` it finds, and registers the timings. Last, it scans all loaded assemblies once for classes implementing `IMoonEffectModifierComponent`, caches them in a static array, and inits every matching component on the spawned object and its active children. None of that logic is wrong for this task. The problem is noise, and the noise makes the real behaviour harder to check.

Most of the noise is mechanical. `effecthandle` and `effecthandle2` are plain copies of `revertHandle` that exist only to be passed on, so I can pass `revertHandle` directly. `componentTypes` is a local alias of the static array, and the loop can read the field itself. `.ToList().ToArray()` builds a list only to throw it away. The explicit `(Assembly assembly)` and `(Type type)` lambda parameter types are the only reason `System.Reflection` is imported, and inferred parameters let that using go. `Instantiate` is called on the prefab or override, and those are probably `GameObject` references already, so the trailing `.gameObject` just returns the same object. I still need to confirm their declared types before I drop it. If either one is a `Component`, the assignment to `GameObject` will no longer compile.

For names, I rename the static to `s_componentTypes` so it reads as shared state. The loop variable becomes `variation` in both foreach loops, since their scopes are separate. The out variable becomes `effectComponent` in both places. The out variables sit in disjoint blocks, so reusing the name is legal. The type `MoonEffectVariantionInstance` and the `Variantions` property keep their spelling, because renaming them would spread well beyond this cleanup.

I considered also fixing the double initialisation the comment describes, where components added in the third step get `Init` and `OnEnter` again in the scan. That changes behaviour, though, and it belongs in its own change with its own review. Here I leave the logic and that comment as they are.

The related files get the same treatment. In the component cache, `GetComponentsInChildren<T>(true).ToList().Cast<Component>().ToList()` has a redundant first `ToList`. In the particle modifiers, the `(ParticleSystem)` cast on `parts[index]` can go only if `GetAllComponentsOfType<ParticleSystem>` already returns a typed list, so I need to check that accessor's return type. In the velocity modifier, `main2` becomes `main`, and the comment that refers to it has to change to match. Otherwise it would point at a name that no longer exists.

Since the whole point is "no behaviour change", tests should pin down the observable behaviour. An override with a null `Override` must still spawn `Prefab`. Each variation's `Apply` must run before any modifier component is added. Added modifier components must receive `Init`, `OnEnter` with the same `revertHandle`, and a `Register` call for each timing. The assembly scan must be populated on first use and reused on later spawns. Pre-existing modifier components on active children must get `Init` and, when they have an `IIustralEffectComponent`, `OnEnter`. For the particle modifiers, a test should check that the scaled start size and speed values still land on the system after assignment through `main`.